When a form is posted to the queue controller's web server as application/x-www-form-urlencoded, the request body is parsed again for every field it contains, so a large form costs far more work than it should. The form body should be parsed only once per request, and the resulting query values must stay exactly as they are today. While in this area, the private helper that writes a content type and body to the response should get a clearer name, to match a wider cleanup of the queue controller. Responses must not change.

Right now, when the request's ContentType starts with application/x-www-form-urlencoded, the answer routine loops over HttpUtility.ParseQueryString(PostData).AllKeys, skipping null keys. Inside the loop it calls HttpUtility.ParseQueryString(PostData) again to read each field's value. Every field therefore causes a full re-parse of the body, so the cost grows with the square of the number of fields. The values are correct, but the work is wasted, and on a form with many fields it adds up on every request.

The fix is to parse PostData once into a local NameValueCollection and have both the key loop and the value lookup use it. The if body now has two statements, so the if needs braces. I considered moving the merge into a small helper method. It is only a few lines and used in one place, so keeping it inline makes the behaviour easiest to follow.

Semantics must not change, so I'm checking the edge cases. ParseQueryString puts a value with no "=" under a null key, and the Key != null filter still drops it. A field sent more than once comes back from the collection indexer as the comma-joined values, the same as before, because the old code also read through the indexer. Form fields still overwrite query-string parameters of the same name in Query, while ParametersQuery keeps only the URL parameters. The assignments of PostData, ClientIPAddress and ClientUserName still come after the merge, so a posted field with one of those names is still overwritten. Nothing changes when the content type is different or missing, because the null-coalescing check stays as it is.

The second part is a rename. The private static method Send(HttpListenerResponse, string, byte[]) sets ContentType and ContentLength64 and writes the body. Its name is generic and does not say that it finishes the HTTP answer. Calling it Reply fits the Answer naming around it and the cleanup going on in the HTML parser code. It is private, so every caller is in this class: the remote-call branch, the static-file branch, the HtmlParser.GetPage result, the rendered template, and the image response that picks image/svg+xml or image/jpeg. All of them have to be updated, and the compiler will catch any I miss. The arguments, including the content-type strings, stay the same.

No other file needs to change because of these edits. The parallel work in the HTML parser, which pulls the repeated calls-list setup into a shared helper, stands apart from this. It probably relies on Query still holding the merged form fields, though, so keeping the merge identical matters there too.

A test should post a urlencoded body with several fields, one repeated key, a bare token with no "=", and a field that also appears in the URL query string. It should check that Query holds the same values as before: the repeated key joined with commas, the bare token missing, and the form value winning over the URL value, while ParametersQuery holds only the URL value. Other tests should check that static files, rendered templates, remote calls and images still come back with the same content types and lengths.